The engine's factory registration currently hard-wires the report, cache, online state and file locker singletons. A head that wants its own report sink, its own cache, or its own online-state and locking behaviour cannot supply them, because the engine registers its own. Heads should own these four services, so each platform can choose its implementation while the engine still registers everything else.

Right now RegisterTypeFactories, after the platform's factories, registers IReport as a Report over workFolderPath with a size of 1000 * 1000, CyveZoOnlineState, FileLocker and ICache as ItemCache, alongside settings, logging, the watcher, commands and the culture mapper. Any head that registers its own version of these before calling in would probably have it replaced by the engine's registration, assuming later Singleton calls win in TypeMap. I still need to confirm that. So the engine decides something that really belongs to the head.

I am removing those four registrations from the engine and stating in the summary that the head registers them, possibly before this call. A flag or an overload that skips them is the other option, but it keeps the engine's defaults as a hidden fallback, and I want ownership to be clear. The cost is that every head has to register all four now. Anything still resolving IReport, ICache, CyveZoOnlineState or FileLocker, such as the command handler, would fail at runtime if a head forgets one. I need to go through each caller and add the registrations, probably reusing Report with the same work folder and size. The remaining engine registrations stay as they are. A test should resolve each of the four after a head's setup and check that the head's instance comes back, not the engine default.